The 8-byte native string struct in the ATL namespace is named BdItem. The name is unclear and hides that it is the string type that ConstructString, DestroyString, AssignString and the compare helpers work on. It should carry a name that says it is a CString, so that signatures and casts across the module read correctly and new code is less likely to mix up string and non-string pointers.

The ATL.BdItem struct is a sequential, 8-byte NativeCppClass. Its CopyFrom forwards to Module1.ConstructString and its Destroy forwards to Module1.DestroyString, so it is plainly the string handle. MatchingServercode has the same layout and casts itself to ATL.BdItem* for those same calls. Every interop declaration in Module1 that takes or returns a string also uses BdItem*. That includes StringCompare, PasswordSetText, PasswordCheck, TranslateText, DDX_Text, AssignString and every ConstructString overload. I want to rename the type to CString rather than add an alias or a wrapper, because a second name would leave two spellings for one layout.

The rename is purely a matter of names. Size, layout and the native entry points stay as they are, so marshalling should not shift. Every reference has to move with it: the extern signatures, the helper wrappers such as AreStringsEqual, IsServerNameValid, ReleaseLicenseInfo and AssignMatchingServercode, and every pointer cast. In the tests, a helper method is already called CString, and it would now clash with the type name. I'll rename it to MakeCString. The existing string compare and file-spec test should still pass unchanged once it uses the new casts.